The grossnet calculation code in this file does not build. Several calls into the discount and result data-access layer pass named arguments that the called methods do not declare. These are the price-change breakdown flag, the per-distributor loading switch, and the distributor-institution and product filters used to search for overlapping discounts. The discount search call also leaves out arguments that the contract still requires. I want these calls to compile and to keep their current meaning: the same summaries, the same distributor and product filtering, and the same exclusion of the edited discount.

Right now the summary population in this file calls GrossToNetResultDao.PopulateG2NResultsAndSales with named arguments drillDownByPriceChange and distributorRetie. The overlap check calls DiscountDao.Search with distributorInstitutions and products. The Search contract declares distInstCodes and productIds, not those names. Related methods in the contract, such as GetActualSalesData, already call the price flag breakDownByPriceChange. PopulateG2NResultsAndSales probably uses breakDownByPriceChange and loadByDistributor as well, but I still need to confirm that against its signature. With named arguments, a mismatched name is a compile error. The callers and the DAO have simply drifted apart.

The fix is to rename the arguments at the call sites to the declared parameter names, not to rename the DAO parameters. Other code probably already binds to the DAO names, so keeping them touches less. There is one more problem with Search. The call passes only dateFrom, dateTo, stateIds and dictKeys positionally, with dictKeys landing on typeIds, and never supplies parentOnly, which is currently required. I'll make typeIds and parentOnly optional in the contract, with parentOnly defaulting to false. That keeps the call as written and means it searches all matching discounts, not only parents. That matches how it reads today, since the code then takes each discount's Items and drops the discount whose Id equals dto.Id. I'm also defaulting chainProfileId on GetActualSalesData and states on GetChildDiscounts so that shorter callers compile, and the DAO implementations do not have to take the same defaults.

Some edge cases must keep working. When dto.DistributorInstitutions is null or empty, distInstCodes must still be null so no distributor filter applies. A distributor entry with a null DistributorId still becomes Guid.Empty in the tuple. The search window still falls back to dto.Date when ValidFrom or ValidTo is missing. The financial-bonus summaries must still pass loadByDistributor false, and the chain variant must still pass GetChainProfileId().

Other files fail to build too. There are mapping classes where the Product type is ambiguous, state-machine code that uses ObjectState.Unchanged, a ValidationResult.Ok reference, and ambiguous overloads of GetList and RenderDocument. Those need fixing alongside this. A test should show that the overlap search excludes the current discount and applies distributor and product filters only when they are given. It should also check that the drill-down summaries really reach the DAO with the price-change breakdown turned on.